On the Conexión screen, picking a different empresa does not store the restaurante that the screen then selects for it. The profile keeps a stale restaurant code and name. Empresa and restaurante names are wiped whenever a combo is empty, even though the codes survive. After a rebind, the combos can show raw item text instead of the display text. Every catalog refresh and every result fragment also leaks fonts. I want the profile to always match what the screen shows, saved names to survive like saved codes, and repeated refreshes to stop leaking GDI resources.

The bug that matters most is in the empresa selection handler. It stores the selection, sets _suppressSelectionEvents, rebinds the restaurant combo through RefreshRestaurantes, and calls ApplySelectionToProfile a second time, the last two inside the suppressed block. The comment says this second call picks up the restaurant that BindCombo chose. ApplySelectionToProfile probably returns early when the suppression flag is set, because its opening guard ends just before profile is read. If so, the second call writes nothing, and the old restaurant stays in the profile. The fix is to make that second call after the finally block resets the flag. I should keep the suppression around the rebind itself, so the combo's own SelectedIndexChanged does not fire halfway through.

ApplySelectionToProfile has a second inconsistency. A null from GetSelectedCode keeps the stored code, so a saved selection survives an empty catalog. The names get no such fallback, so a saved code ends up paired with a null name. I want the names to follow the same rule as the codes. When the combo's SelectedItem is null, keep the stored name; otherwise use GetSelectedName. I key this on SelectedItem rather than on a null name, so a real selection still overwrites the name.

BindCombo sets DisplayMember and ValueMember and then assigns null to DataSource to force a rebind. Assigning null to DataSource clears DisplayMember. The new list then binds with no display member, and items can show their ToString text instead of Display. Moving the null assignment ahead of the two member settings keeps the forced rebind and makes the display text stick. The comment needs to explain this order so nobody swaps it back.

Next, the fonts. AppendResult builds a new Font(rtbResults.Font, style) for every fragment and never disposes it, so a long run piles up GDI handles. Only a few FontStyle values ever occur, so I cache one Font per style in a dictionary on the control and reuse it. Disposing each fragment's font straight after AppendText is not an option, because the rich text box may still refer to it. The cached fonts are derived from the box's font at first use, so if rtbResults.Font ever changes they go stale. I also need to check whether the control's Dispose should release them.

PopulateLocales calls flpLocales.Controls.Clear(). That removes the old labels but does not dispose them or their fonts. Before clearing, I dispose every Label except lblLocalesPlaceholder, which is reused, and then its font. The Gartatro restaurant loop already disposes removed rows other than its placeholder, but it does not dispose their fonts, so I add that there too. This assumes each row is given its own Font when it is built. A row that inherits its parent's font would hand back the ambient font, and disposing that would break the panel. I need to confirm every row assigns its own Font.

A test should show the main window and wait for the Migración screen to dock. It then feeds the catalog a result with two empresas, each with one restaurante, and selects the second empresa in cboEmpresa. The profile should hold that empresa's code, its restaurante's code and the restaurante's name. Before the fix, the restaurant fields would keep their old values. That needs the recursive control walker from the formatos grid tests, which is private today and has to become internal.